In complex spawner mode, the male/female model toggle is a single shared value. When one client presses the change-model button, the choice flips for everyone. A client that joins later, or one that toggles after someone else has, gets a model driven by other players' clicks instead of its own. Each client should start as the male model. Its toggle should swap only its own character between male and female, in place, and leave other players' models alone.

Right now `PlayerSpawnerComplex` holds `currentModelIndex` as one `NetworkVariable<int>`, starting at 0. `RequestSpawnServerRpc` spawns whatever that shared value says. The prefab-change RPC flips it and respawns the sender's player with the new value. So if client 1 toggles to female, the next client to connect spawns as female too. Later toggles also flip from whatever state some other client left behind. The root cause is that the state is per game, not per player.

The spawn and toggle both run on the server, and nothing client-side reads the index. So I'll swap the NetworkVariable for a server-only `Dictionary<ulong, int>` keyed by `SenderClientId`. Syncing a collection over the network isn't needed. `TryGetValue` with its default out value of 0 gives me the "no entry yet means male" behaviour, with no seeding on connect. The toggle reads the sender's entry, stores the flipped value, and spawns from the stored entry. The spawn RPC only reads and never writes. A side effect is that entries for disconnected clients stay in the dictionary. That's harmless for now, but it's worth a look later if client IDs get reused.

The existing complex-spawner test should be extended. Connect another client after the host has toggled, and check that it spawns as `MalePlayer(Clone)`. Then send the prefab-change RPC as client 1. Client 1 should become female, while client 0's model stays female and client 2 stays male. That confirms each toggle is isolated to its sender.